The region-building code in the recognition code keeps its perimeter pixels in a temporary collection named `preims`, which reads like a typo and hides its purpose. Rename it so anyone reading the pixel walk sees at once that it holds perimeter points. Behavior must stay exactly the same.

Right now the walk loop takes points from `w.getNextPoint()` one at a time. It adds each x coordinate to `cx`. Any point for which `image.isInPerimeter4(p)` is true goes into a local `Vector` called `preims`. After the loop, that vector is copied element by element into the `perimeterPixels` array of `RPoint`, and the center of mass is worked out from `cx / area` and `cy / area`. The only problem is the name. `preims` is unclear and could be taken for "preimages". It sits right beside the field `perimeterPixels`, so I want a name that goes with it but is not the same.

I'm picking `perimeterPoints`. It says what is stored and does not shadow the field. It is local, so the rename only touches its declaration, the `addElement` call, the array sizing and the copy loop. The iteration order, the casts and the use of `Vector` all stay as they are. Nothing outside this method should refer to it, but other files changing alongside this one still need a quick look for similar renames. Since behavior doesn't change, existing tests on perimeter pixel count, their order and the center of mass should pass untouched.